Rounds started from the scene builder do not play like the real game. Jumps hang far too long. A craft landing hard can sink into or pass through the paper-thin ground. Some buildings stand on their sides. Scraping a building, crashing or moving over the ground reaches for particle and ground-blur prefabs that the player was never given. The scene should match the project's actual physics and content, so a full round (play, jump, scrape, die, play again) runs the way players see it. Only then can automated round tests be trusted.

The scene builder sets up the horizon, a ground collider, the camera, the spawn manager's building and ground-chunk prefabs, the player, the HUD and the music. It never sets `Physics.gravity`, so the engine default applies. The real project uses a much stronger gravity, and the comment I'm adding states the intent: with `Player.mPowerupJumpImpulse` at 100, a jump should last two seconds. Gravity of 100 downward gives that. The impulse carries the craft up for one second and back down in another. Under the default gravity, a jump with that impulse stays in the air far too long, so any timing-based behaviour in a round is wrong.

Both the start ground and each chunk's `GroundPlane` are boxes one unit thick with their top face at y = 0. A craft coming down fast from a jump can move more than a unit in a frame. With a slab that thin, the collision may push the craft out the bottom instead of back up. I'm making both boxes 1000 deep and moving their centres to -500, so the top face stays exactly at y = 0. Nothing that rests on the ground changes height. Any penetration now resolves upward. I prefer this to adding continuous collision or clamping the craft's height in the player code, because it changes only the scene data and leaves the gameplay code alone.

The buildings are built as boxes with separate width and height. Their `mAllowedRotations` include 90 and 270. The spawner turns buildings about z, so a quarter turn swaps a building's height and width. A tall tower ends up lying across the street, and its footprint no longer matches `mSpacesToOccupy`. Half turns keep a box's extent, so I'm limiting the list to 0 and 180. I'll leave a comment explaining why, so nobody adds the quarter turns back.

The player also needs the prefabs its code instantiates: `mParticlePrefab` for scraping, `mDeathFXTemplate` for the crash, and `mGroundBlurPrefab`. The first two get a `ParticleSystem` component. The ground blur gets a `MeshRenderer` with its own material, just like the other rendered prefabs here. Otherwise the first scrape or death in a round probably hits a null reference.

Some assignments have to go. These are `mObjectivesBG`, `mAbilitiesBG`, `mAbilityIconPlaceholder` and `mQuitTex` on the HUD, and `NoteSequenceLength` and `RandomNoteFrequency` on the music component. They are probably no longer declared or used by those components. I still need to check the HUD and music classes to confirm they are gone, rather than just unused, before I drop them here. The other textures and clips stay as they are.

The new round tests use `GameScene.Build` with a fixed random seed and date code, so they should pin this down. A jump's airtime should be about two seconds, and the craft should come back to y ≈ 0 after landing. Spawned buildings should never be rotated by 90 or 270. Scraping a building and crashing should produce their effects without errors in the log. After the death sequence, the round should reach "PLAY AGAIN" and start again cleanly.